If two Init actions are built for the same wheel id before either runs, or Start runs for an id before its queued Init action does, running the later Init action throws partway through playback. Init should instead leave the animation already stored for that id in place and not fail.

The duplicate check in Init looks at _sectorWheelRotationAnimations when the action is built. The animation is only created and stored when the FuncIntervalAction runs. So two Init calls for the same objectId both pass the check, and the second action's Dictionary.Add throws an ArgumentException at run time. The same happens if Start stores an animation first, as the updated comment assumes it does. I could reserve the id when the action is built, but that ties the check to build order and changes the lazy creation the comment describes. Switching to TryAdd is simpler: whatever is already stored stays, and the build-time InvalidOperationException still covers ids that are really initialized.

I need to confirm the dictionary type supports TryAdd on our target framework. Create still runs and its result is thrown away, so I should check that the factory has no side effects worth worrying about. Tests should cover three cases. Two queued Inits run without throwing and keep the first animation. An Init running after Start keeps Start's animation. Calling Init after an earlier Init has run still throws InvalidOperationException.